The invoice-line class `faturaDetayNesnesi` names its delete and save methods `faturaNesnesiVarsaSil` and `faturaNesnesiKaydet`. These read as if they act on the invoice header, not its lines. Callers and maintainers misread which table is touched. The names should say they work on invoice detail lines.

In the invoice save path, the code first runs the header command. It then asks a `faturaDetayNesnesi` for a command that deletes every `faturaDetay` row with the given `faturaNo`. Then it loops over `ft.faturaDetay`, building and running the line insert commands from `faturaNesnesiKaydet`. The methods act only on detail lines, but the "faturaNesnesi" in their names points at the invoice object. That makes the re-insert flow hard to follow.

I am renaming them to `faturaDetayVarsaSil` and `faturaDetayKaydet` rather than adding wrappers and keeping the old names, because two names for one thing would keep the confusion alive. A pure rename leaves behaviour unchanged. Every call site has to move at once: here, in the other save path with the same pattern, and in the constructor comment that cites the save method. I should also search the project for any remaining callers. A build is the real check. Existing save tests should still pass unchanged.